The "Importa GeoGis" dialog reads a binary GeoGis GPS file and turns it into a GPS survey book with one station per base, plus a per-point form of questions and answers. None of this reading is covered by the program-logic tests, while the importers for ASCII, SRTM3, the EMP preview and the drone flight simulation are. A wrong offset or a misread field would quietly give wrong coordinates, antenna heights or fix status. I want a test that feeds a small, known GeoGis file through the dialog's real reading path and checks what ends up in the survey book and the point forms.

The existing tests in this class drive the program's own dialog code for the jobs that use it. They create the form, fill its controls through the `Controllo(Of T)` helper and check the result. The assembly turns off test parallelization because these routines write to shared globals. GeoGis import is missing from that set, and the header comment, which lists the covered jobs, needs to name it as well.

No sample GeoGis file is at hand, so the test has to write one with a `BinaryWriter`. Strings in this format are an Int16 length that counts the trailing NUL, followed by the characters. A small helper that writes them the way the program's own writer (probably `ScriveStringaGeoGis`) does keeps the byte layout readable. The header holds the element count, the version (15001), six extent doubles, one symbol name, one layer and no drawings. Then come two symbols. The first carries the extended block that instrument 10 writes, including the tilt readings, the base "B1", the RTCM string "RTCM3|MP1", start and end timestamps, six covariance terms, name "P1", code "PICCH", and a form with two questions, the second of which has an empty answer. The second symbol is a plain one with no base and name "P2". Using two symbols lets one file exercise both layouts and the grouping by base.

I want to call the real loading routine, not copy its logic. `CaricaFileGeoGis` is private and normally runs from btnAvanti once the point settings are chosen, so I set `txt_file` and invoke the method through reflection. The results end up in module-level globals, `var_global.LibrettiMisure` and `var_globalGPS.GPSDataBase`. Those are also reached by reflection and read late-bound, and the unqualified `Assembly.GetAssembly` call needs `System.Reflection` imported. I read the last element of each array, because other tests may already have appended to them.

The assertions should pin down the conversions most likely to break. The book title should be the file name. There should be two stations, upper bound 2, with B1 first and "NoBase" for the point with no base. The RTCM field should keep only the part before the "|". P1's code, its projected x and its geographic latitude should pass through unchanged. The antenna height should be the raw height minus the phase centre, 1.9. Mode 4 should map to "FIXED". The covariance should be stored as six comma-separated values with six decimals. The start date and end time should be split out of their timestamps.

For the point form, the titles and answers are each joined with "|". The empty answer is the edge case: I expect it to come out as a single space, giving "agricolo| ", and `IndBase` should point back at station 1. If the reader handles empty strings another way, this is where it will show.

The temporary file goes in the temp folder under a GUID name and is deleted in a `Finally` block, so a failing assertion does not leave it behind. The form is disposed at the end. Nothing outside this test class needs to change for this.